Clicking the online documentation menu item in the main window opens a help page in the browser. If that launch fails, for example because no default browser is configured, the exception goes unhandled. A failed launch should be logged and not disrupt the user.

Right now DocumentationEnLigneToolStripMenuItem_Click calls Process.Start on the documentation URL directly. Opening a URL relies on the shell finding a handler. On a machine with no default browser association, or when the shell refuses, Process.Start throws. It is probably a Win32Exception, but I can't be sure of the type. Nothing in the handler catches it, so it escapes an event handler and likely surfaces as an unhandled exception dialog or worse.

I'll wrap the call in a Try/Catch on Exception and write the message to BP_Log, prefixed with the form and action name. That way the log shows where it came from. The same pattern goes into fctNavigationGenerale.DemandeInfo, which opens the help home page after FermerTout. I'm catching the broad Exception and not a specific type because the launch can fail in several ways, and the only useful response in every case is to log and carry on. I'm not showing a message box, to keep the change minimal. Other Process.Start calls in the project still need a look for the same treatment.

A test should force Process.Start to fail and check that the click completes without throwing and that a log entry is written.